When the player is on the second land, the game starts with none of that land's 3D scene in place. Its ten buildings stay locked, nobody walks the path, and the camera cannot be dragged. The second land should open fully at start: every building unlocked, one idle walker per place on the path, and a scrollable camera. The core tests should cover the land actually in use rather than a fixed land slot. Its base earnings are twenty times higher, so every earnings, offline and coin figure they check has to reflect that.

At start-up, `GameManager` updates earnings, sets the background sound and then, a frame later, lets the offline panel run. Nothing in that path looks at which land is current, so the second land's scene (`DBuildManagerTwo`) never gets shown. Its buildings keep their locked state, and the drag controller has no transform to move. I plan to check `CurLandIndex` there and, when it is 2, do four things: show the scene, point `DragManagerTwo.DragTransform` at the scene's `DragPos` child, unlock each entry of `indexlist`, and start `PlayIdelAni` for places 1 through the length of `indexlist` on `GameBuildIe`'s coroutine runner. Doing this before the `yield return null` means the scene is ready before the offline panel appears.

The core tests currently assert numbers that belong to the land whose base earning is 10 per second: 60 with two buffs, 30 once the timed one expires, 63 with the angel bonus, 180 with more angel coins, 5400 for thirty seconds offline. Once the tests run against the land in use, the base becomes 200. Every figure therefore scales by twenty: 1200, 600, 1260, 3600, 108000, and the offline panel's "37.25K" becomes "745K". The commented formula should read 200 × 3 × 2 × (55 × 10 / 100 + 100) / 100. The integer division still gives 105 percent, so the result is exactly 1260.

The offline test needs more than a number swap. The clock can tick a second while the scene starts up. At 10 per second, 100 and 101 seconds probably both displayed as "1K", so the slip never showed. At 200 per second it shows as "20K" against "20.2K", and the time reads "01:40" or "01:41". I'll assert that the pair of labels is one of those two matched pairs, not pin a single value. That tolerates the race without letting a mismatched amount and time pass.

Other suites read the land through a hard-coded index of 1. The shop and panel tests should switch their `L`, `M`, `Land` and `Coins` helpers to `CurLandIndex` and scale their expectations the same way: 400 and 200 for the doubled and plain earnings, "360K" for the free offer, "2.16M" for cash grants. The shop reset check that looked at `LandList[2]` for the other land's unlocking price should now look at `LandList[1]`. The core file's own land helper probably needs the same switch, which still needs a look.

The tests should pin down that earnings follow the current land's base and that buff expiry halves them. The saved `CurUseConfig` should still hold only the lasting buff. Angel coins should scale income as before. The offline amount, the elapsed time and the "/s" label on the role panel should all agree with each other. The new scene start-up itself is mostly visual and is easiest to check by running the game on the second land.